The stamina test drives a training-ground hunt from the home screen step by step. It taps the footer's hunt button, picks the stage, area and helper, confirms both decks, waits for the result, then closes the result windows until they are gone. A new test needs the same hunt several times over to check that the gamble dice is won and lost on the server, and copying those steps again would mean two drifting copies. The player session should offer starting a hunt from home and leaving its result as reusable steps, and both existing and new tests should use them.

Today one test in the session-based suite starts a hunt inline. It taps UI Root/Footer/child_hunting_ and waits up to 2000 frames for StageItem_9 to appear. It then taps stage 9, area 9001 and friend 1, with pauses between taps, taps CmpHuntingPartySceneMain.TapGoButton and CmpAbilityFormationSceneMain.TapGoButton, and waits up to 30000 frames for HuntingResultScene. To leave, it loops up to 30 times while the loaded level is still HuntingResultScene, running 200 frames and then tapping the five closers. The gamble test needs the start and the full exit, with steps of its own between them. Between the two it must tap the EXP window's next button, the gamble button and the dice dialog itself. So the flow splits cleanly into two pieces: start the hunt, and close out the result.

I'm putting both on PlayerSession as instance methods that call Run, RunUntil and RunUntilScene. The hunt method takes the stage, area and friend index as parameters so the gamble test isn't tied to one area. The session can't use xunit Asserts, so failures throw InvalidOperationException carrying Commands.Show(), which matches what the old Assert messages printed.

The old closing loop simply ended, and any problem only surfaced later in the checks after the footer tap. Now, after the loop, I wait up to 600 frames for HuntingStageSelectScene and throw if it doesn't come. That turns a silent stall into a clear error, and the gamble test's repeated hunts depend on that. If HuntingStageSelectScene is not actually where the result leads, this wait would fail, so I still need to check the scene flow. Taps on closers that aren't present are presumably harmless, since the old loop already relied on that. The stamina test then shrinks to two calls and keeps its stamina checks. The new test checks that material totals rise by 4 on a win, stay unchanged on a loss, and that a seeded server produces both outcomes within five hunts.